The data-access classes wrap every search entity in an explicit `(Entity)` cast before asking it for its stored-procedure prefix or SQL parameters. This happens in FuzzySearch, Search, GetFuzzyCount and GetCount for LoadConfigure, RoleRights and several other modules. The casts make these methods noisy. They also don't match how the rest of the code reads. I'd like the calls made directly on the info object, formatted consistently. Behaviour must not change: the same stored procedures run with the same parameters and return the same results and counts.

Today each of the four query methods starts the same way. FuzzySearch, Search, GetFuzzyCount and GetCount cast the incoming info object to Entity, call GetSPPrefix on it, and pass the prefix to GetSPName with either "fuzzysearch" or "search". They then cast again to call GetSqlParameters(false) and hand the resulting list to SearchHelp or GetCountHelp. In Search the casts are even written without a space after the equals sign. The casts add nothing a reader can see. They exist only to reach methods that the info types probably inherit from Entity anyway. The same pattern repeats across the RoleRights, ECommerceUnitFundsSupport and ProjectApplyMajorDetails3 data-access classes and more, so I'm treating this as one sweep rather than a fix to a single file.

The fix is to call GetSPPrefix and GetSqlParameters straight on info. This only holds if LoadConfigureInfo and LoadConfigureFuzzyInfo, and their counterparts in the other modules, really derive from Entity. It also needs those methods to be reachable through the derived type without hiding. If a derived class declares its own GetSPPrefix or GetSqlParameters with `new`, dropping the cast would change which method runs. I still need to check that before touching each module. With virtual overrides, or with no redeclaration at all, the call resolves to the same implementation either way. I'm not changing the string arguments, the order of operations or the helper calls.

Nothing else in these methods changes, and no callers are affected because every signature stays the same. The check that matters is that the project still compiles with the casts gone, which confirms the inheritance assumption. Beyond that, a test should pin down that for a given info object, FuzzySearch and GetFuzzyCount still call the "fuzzysearch" procedure and Search and GetCount still call "search". Each should use the same prefix and the same parameter list as before, so results and counts stay identical.